The audience settings advisor strip never appears. The method meant to open it is empty, so nothing happens when it is called. It should show the strip above the other controls and push them down to make room, the same way closing it pulls them back up.

Right now OpenAudienceSettingsAdvisor has an empty body, while CloseAudienceSettingsAdvisor already exists just above it and ends with ResumeLayout. Judging by its name and position, closing probably hides the strip, moves the other controls up by its height and shrinks the form. Opening should be the exact mirror. Inside SuspendLayout/ResumeLayout, I grow this.Height by audienceSettingsAdvisor.Size.Height. Then I shift every control in this.Controls down by that height, except the advisor itself, which keeps its place at the top. Last, I make the advisor visible. I move the controls by hand instead of relying on docking because the closing side seems to work that way, and both directions need to match.

The key edge case is calling open twice. Doing so would push everything down twice, so I return early if the advisor is already visible. A test should open twice and then close once, and check that the form height and the control positions come back to where they started. It should also check that the advisor itself never moves. I should also look at whether CloseAudienceSettingsAdvisor has the same guard.